The code that lays out the header and footer areas in SectionPaginator is hard to read. Its local variables have names like `plus`, `num2`…`num6` and `num3`, so you have to rebuild the margin and gutter arithmetic by hand to see which value is the x position, the y position or the width. The same naming problem is in the text-column builder. I want these names to say what each value means, so the gutter handling can be reviewed and maintained safely. Layout output must stay exactly the same.

The header method reads the section's PageSetup and PageMargins. It then takes the gutter amount into one of three locals, depending on whether GutterPosition is Left, Top or Right, and uses zero for the other two. From these it works out the box origin and width. X is the left margin plus the left gutter. Y is the header distance plus the top gutter. The width is the page width minus both margins and the left and right gutters. The BodyBox gets height 0 and a limit of double.MaxValue, and listeners get `true`. All of this is correct, but the values are named `plus`, `num2`, `num3`, `num4`, `num5` and `num6`. The reader has to trace every assignment to learn that `num4` is x and `num6` is the width.

The footer method has the same problem on a smaller scale. `num` is the x position, which uses the same left-gutter rule as the header. `num2` is a provisional y at page height minus the bottom margin. `num3` holds the value from `box.GetCurrentY()` after OnPageLayout has run with `false`. The final top is set from page height minus the footer distance minus that value. The existing comment's example (792, 36 and 20 giving 736) only makes sense once you know which local is which.

I'm going to rename the locals and leave everything else alone. In the header they become leftGutter, topGutter, rightGutter, x, y and width. In the footer they become x, y and currentY. `minWidth` already has a meaningful name, so it stays. The code suggests a bigger cleanup: the header and footer compute the same horizontal x and width in two different styles, with explicit if/else locals in one and inline conditionals in the other. I could pull that into a shared helper. I won't do it here. A rename can be checked by reading it, while merging the two computations would need proof that the expressions are equivalent for every GutterPosition. The current asymmetries are also easier to see and judge once the names are honest. For example, the top gutter moves the header's y, while the footer's y ignores it. Any change there should be its own decision.

I also keep the mixed use of `pM` and `pS.PageMargins` in the header width expression as it is. `pM` is assigned from `pS.PageMargins` just above, so both refer to the same margins. Only the names change. Arithmetic order, constructor arguments and the timing of OnPageLayout relative to GetCurrentY all stay the same. That timing matters because handlers can change the box before its current y is read.

The text-column builder gets the same treatment. The column-count locals become columnCount, and the parameter `lastSectime` becomes previousColumn. The wrap-around index becomes columnIndex. The misleading `verticalOffset`, which actually accumulates a horizontal offset from earlier column widths plus SpaceAfter, becomes x, along with width, y and height. I also drop the redundant `columnLocation1` alias for `location`.

Because behaviour should not move, the existing layout tests are the main check, and they should produce identical boxes. A focused test would pin down the header box's x, y and width for each of left, top and right gutters. It would also check the footer top using a handler that leaves GetCurrentY at 20 on a 792-point page with a 36-point footer distance, expecting 736. For columns, widths 200 and 150 with 20 SpaceAfter should still place column 2 at 390.